The control classes and the inherited form base class declare their parameters without an explicit passing mechanism. The team's convention wants every parameter to state ByVal. Property setters, event declarations and overridden handlers should all follow it, so the code reads consistently across the project.

In this control, the setters of the two wrapper properties take a bare `value` parameter. These are a Boolean setter that writes `Checked` and a String setter that writes `Text`. The override `OnKeyDown(e As KeyEventArgs)` also has a bare `e`. In VB, leaving out the mechanism already means ByVal, so nothing here behaves incorrectly. The problem is only consistency: a reader has to know the default, and the style differs from files that spell the keyword out. I will add `ByVal` to each of these parameters and change nothing else. The Enter-key logic (`aaEnterNextControl`, `aaAcceptNextControl`, `SuppressKeyPress`) stays as it is.

The same edit has to go through the sibling controls and the inherited form. That covers their events (`aaItemSelected`, `aaKeyDown`, `aaSaveFormatGrids`), setters, overrides, click handlers and private helpers such as `Find` and `Choose`. Nothing becomes ByRef, so no caller or handler signature has to change. No new test is needed. A clean build and the existing behaviour are enough to confirm the change is purely a matter of style.